The shared plugin host on SafeCalKitHandle is reached through a static property called `_Deleted`. The name is misleading: it suggests a removed or disposed object, when in fact it returns the one lazily created instance that every caller shares. Anyone reading the tests or the sample program has to guess what it means. The accessor should have a name that says what it is, `Instance`. Every caller, including the plugin tests and the console program, should use that name, and the behaviour should stay the same.

SafeCalKitHandle exposes a static `_Deleted` property. Its getter returns `InstanceHolder.Instance`, and its own doc comment calls it the lazily created instance shared by every caller. The name tells readers the opposite. In the tests it reads as if we deliberately load plugins into a dead handle, for example `SafeCalKitHandle._Deleted.LoadFromDirectory(folder)`. Where the name came from is unclear, but it clearly does not fit a singleton accessor.

I am renaming the property to `Instance`, which matches the holder's own member and the `CalKitFilePlugins.Instance` already used in the program. I'm not keeping `_Deleted` as an obsolete alias. Callers are probably internal (the tests and Program), and an alias would keep the confusing name alive. The rename is purely a name change. The getter still returns `InstanceHolder.Instance`, so identity and lazy creation stay as they are. I still need to search the whole solution for any other `_Deleted` references, including generated partial files, since the class is partial.

The test file has three places to update. The first is the shared-host test, where `Assert.Same(plugins, SafeCalKitHandle.Instance)` still pins down that repeated access returns the same object. The second is the directory-loading test, which loads twice and expects success for the good folder and failure once `broken.dll` is added. The third is the missing-paths test. Program.Main needs the same rename. No new tests are needed. The existing `Assert.Same` check already guarantees that the renamed accessor is still a single shared instance.